The enterprise connector's directory services only work on Windows. When the console connector runs on Linux against a Samba domain controller, LDAP connection setup depends on Windows-only behaviour. That behaviour includes the DC locator, explicit Negotiate credentials, partial referral chasing and several session options, and the setup fails or misbehaves there. Stopping the server worker thread also throws on modern .NET. We want the connector, including the diagnostics mode (Console /d), to connect to the domain controller and the global catalog off Windows and read the configuration naming context. Windows behaviour must stay exactly as it is today.

Today the connection factory builds a serverless LdapDirectoryIdentifier when the target is a global catalog, the server is null, or the IP is missing. It then relies on SessionOptions.LocatorFlag to pick a DC. It always sets Credential from the config, passes ReferralChasing straight through, and turns on AutoReconnect, RootDseCache, TcpKeepAlive, Signing and Sealing. On Linux, System.DirectoryServices.Protocols sits on libldap. libldap has no DC locator, no Negotiate credential object and none of those session options. It also only chases all referrals or none. So off Windows the serverless identifier has nothing to resolve, and the other settings probably throw PlatformNotSupportedException.

I want a single platform check held in a static field. When it is true, everything stays as before. When it is false, I use the server we already found: in the serverless branch I pass server.Name, or still null if there is no server. I skip LocatorFlag and Credential and let the Kerberos ticket cache supply the identity, still under AuthType.Negotiate and AutoBind. I also skip the five session options and accept libldap's defaults. For ReferralChasing I keep the configured value only when it is All. Any partial choice becomes None, because a subordinate-only or external-only policy cannot be expressed there, and None is the conservative fallback. I prefer this to scattering try/catch around each setter. That would hide real failures on Windows and still leave the identifier with nothing to resolve. Ports 3268 and 389 stay as they are.

The worker shutdown calls Thread.Abort, which throws PlatformNotSupportedException on .NET Core and later. I catch that specific exception and rely on the _isServerWorkerCanceled flag, which is set just before the abort, so the worker leaves its loop on its own. I should check that the loop actually polls that flag often enough. Otherwise shutdown will hang until the next iteration.

The edge cases are a null server off Windows, which stays a serverless identifier and probably fails clearly, and a Windows build, which must behave byte-for-byte as before. Tests should run the console connector against a Samba DC under Linux. A ping should be answered. Console /d should print NamingContextDN CN=Configuration,DC=test,DC=aldanex,DC=lan for both the DC connection and the global catalog connection. That covers both port paths.